When a dragged or resized control is near several snap lines, the designer sometimes snaps to a farther guide instead of the nearest one. This happens whenever the first candidate lies on the negative side. It should always pick the closest guide in both horizontal and vertical directions.

In the snap-line search, each candidate's distance from GetSmallerDistance is signed. The loop compares its absolute value against the current best, dx or dy, and that best is stored with its sign. While the best is positive the comparison works. Once a negative distance wins, say -4, it becomes the threshold, and no later absolute value can be less than a negative number. So a candidate at distance 1 never replaces the -4, and the control snaps to the farther line. The fix is to compare magnitude against magnitude, using Math.Abs on dx and dy as well. I keep the signed value stored, since it is the offset to apply. dx and dy probably start at the snap limit, which is positive, so the first comparison behaves the same as before.

The comparison stays strict. With a limit of 5, distances of 4 or -4 still snap and 5 does not, as the comment states. On a tie in magnitude, the guide found first is kept. A test should put a guide at -4 first and one at +1 second, and expect the +1 guide to be chosen. It should check this separately for the X and Y axes.